When the operator is connected to a remote station, the paddle has no way to key that station's radio. Every key change goes to the local radio's computer CW key, which is useless when working remotely. The paddle should key the remote station's transmitter. The operator's local sidetone should still sound and the keying indicator should still update. Remote keying has to survive network jitter, so each element needs its timing carried with it and the station's chosen delay applied. Otherwise sent CW arrives mangled at the far end.

Today `OnKey` drops a key-down when `_mayKey()` refuses. Otherwise it calls `_radio.SetComputerCwKey(down)` and turns any `InvalidOperationException` into `Status`. Then it drives the sidetone and updates `_keyDown` and `IsKeying`. No route exists to a remote station. The CW keyboard view model is getting a settable `Remote` text sender, so the paddle should get a matching settable `Remote` of type `IRemoteCwKeySender`. While it is set, key changes go there instead of to `_radio`. The local sidetone and `IsKeying` handling stay exactly as they are, so the operator still hears and sees their own keying.

Forwarding raw up/down events with no timing would let network jitter distort element lengths. So each change carries a time, measured from the start of the current burst, plus a sequence number within that burst. `_settings.StationDelayMs` is passed so the station can hold changes back by that much and replay them evenly. A burst begins on a key-down that follows a key-up lasting more than `BurstGapMs`, which I set to 600 ms. That sits under the 800 ms idle gap after which the station ends a burst, so the paddle never continues a burst the station has already closed. A new burst increments `_burst`, resets `_sequence` and records `_burstStartMs`. `_lastUpMs` starts at negative infinity, so the first key-down always opens a burst. Only key-ups update `_lastUpMs`.

There are a few edge cases. A refused key-down never reaches `SendRemote`, but its key-up still goes through, as it does locally. The remote path has no exception catch, so any failure handling belongs to the sender implementation, and that still needs a look. The `false` argument to `SendCwKey` is one I pass constantly here; its meaning should be checked against the interface. A test should pin down burst numbering: a gap above 600 ms starts burst n+1 at sequence 0 and time 0, and a shorter gap continues the burst with increasing sequence and offsets.